The level editor's selection tool has no end-to-end test. Nothing checks that a dragged selection is copied, turned by rotation, mirrored by a flip, and pasted correctly, or that pasting leaves cells under an empty selected cell alone unless empty cells are pasted too. A regression could silently corrupt levels that designers build, so a test should cover this whole workflow.

The existing tests start a fresh LevelEditor session, drive it with scripted input through Session.Run and quit EngineHost. I will follow that pattern. To keep the assertions readable, I add a small helper that finds the ZallaVanLevelEditor in the scene and prints the first three cells of row 2 from its board. It shows each cell's bubbleColorMask, or "-" when the cell is empty. The test paints red across three cells of row 2. It then puts blue and green on row 0 with a gap between them, switches to the selection tool (probably key L) and drags over row 0. The expected strings use the exact ToString output: red prints as BUBBLE_COLOR_RED while the others print bare, which is probably how the enum names them, so I assert what the enum really prints.

The first case applies three 60-degree turns, two with key A and one with mRotateClockwiseButton, which together reverse the row. Pasting must keep the red under the empty cell. The second case applies a flip (probably key D), which restores the original order. It then turns on mNegSpaceToggle, and the paste must clear that red. Both cases are needed, because together they show that empty cells are skipped by default and written only when asked for.